The fungi quiz scores wrong answers incorrectly on the true/false question. A wrong pick writes a value derived from q4 into q2, which is the mark for a different question. So repeated mistakes don't add up, q4 itself is never reduced, and an unrelated question's mark gets clobbered. Each wrong click should cost 0.5 from this question's own mark. Also, after a second wrong answer on the last option, the quiz should move on to the summary instead of stalling.

Right now, in TF2, each wrong branch (Opt1, Opt3, Opt4) does `marks_calc_fungy.q2 = marks_calc_fungy.q4 - 0.5f`. That's a copy-paste slip. q4 stays untouched, and q2, another question's mark, gets overwritten every time. Two wrong clicks leave q2 at q4 minus 0.5 rather than deducting twice. The fix is to deduct from q4 itself in all three branches. I'm not adding a clamp or special handling. wrongCount and activateClick already throttle clicks, and the existing comment describing the overwrite goes away in favour of one stating the intended deduction. Mcq22 has the same mistake with q3 written into q2, so it needs the matching fix so the marks line up across the quiz.

In the Opt4 branch, reaching wrongCount == 2 only plays noSound, so the flow has nowhere to go. I'll schedule AddDelay3 after 4 seconds and SwitchToSummary after 8 seconds there. Whether those methods exist on this class and how the other branches reach the summary still needs a look. A test should start with q2, q3 and q4 at 1, make one wrong click and assert q4 is 0.5 while q2 is unchanged. After a second wrong click q4 should reach 0. It should also check that the summary path is reached after two wrong answers.